The social tests do not log in the way a player does. After clicking "Play on server", the setup connects, loads the save and creates the atlas handler by hand. Setup should rely on the real menu flow having loaded the user. The alliance user-list check should also stop passing on stale data.

Right now the test constructor types a name and clicks "Play on server". It then runs frames, and after that it does the login work itself. It calls NetClient.Connect and NetClient.LoadSaveFile, waits for netLoaded, sets isPlaying, and creates an AtlasHandler if ControllerHelper.atlasHandler is null. That hides whether the click actually drives the load. It probably exists because the scene path failed somewhere, likely on labels that look up the Asian font loader by name (MainMenuInfoPopup, LabelTimeUpdater). With AsianFontLoader added to the built scenes, the menu flow should finish on its own. So after the frames I only assert that GVar.Instance.netLoaded is true. I assert rather than wait, so a broken flow fails loudly. Ten frames might not be enough, and that needs a run to confirm.

In the alliance test, ServerGUIBridge.allianceUsers may still hold a list from an earlier request. The WaitFor condition checks the name count, which is 2. A stale list with two names would satisfy it before the new response arrives. Clearing allianceUsers to null before SendRequestAllianceUserList makes sure the assertions read the fresh reply that includes bob.